The indicator library no longer builds against the current EldeLin types. Several partial files of CIndicatorLib each declare their own private "no value" floor constant, so the class holds the same member more than once. The gap-counting code also refers to price-unit enum members (enuPoints, enuPercentage, enuAbsolute) that no longer exist. The goal is a clean build with unchanged results: gaps measured in ATR, percent or points count exactly as before, and empty output slots still carry Single.MinValue.

CIndicatorLib is split across several partial files. At least three of them declare a private FLT_FLOOR. This file writes it as the literal -3.4028235E+38, and the others write it as Single.MinValue. In one class those are duplicate declarations. The fix is to drop the copy here along with the copies in the sibling files, not to rename one of them. The floor then has to come from one shared place. I still need to confirm it resolves, probably through CIndicatorLibBase or an imported module. The comment I'm removing is the real constraint: indForceIndex and the output fill use exact equality, so whatever definition remains must be exactly Single.MinValue.

The gap-count routine checks that enuUnits lies between two enuPriceUnit members, then switches on it. In the current names, the enuPoints branch runs indWildersVolatility and measures gaps in ATR. The enuPercentage branch scales by fValue / 100, and enuAbsolute uses fValue directly. So the right mapping is enuPoints to enuPriceUnitATR, enuPercentage to enuPriceUnitPercent, and enuAbsolute to enuPriceUnitPoints. Mapping by name alone would wrongly pair "Points" with "Points". I keep each branch body as it is.

The range guard is the risky part. It now reads from enuPriceUnitATR through enuPriceUnitPoints. That only admits all three cases if the enum orders them ATR, Percent, Points. I need to check the enum declaration. If the order differs, a valid unit would fail the guard, leaving bRetVal False and afCount untouched, with no error shown. Listing the three values explicitly would avoid depending on order, but I'll stay with the existing bounds style and verify the ordinals.

The sibling files need matching fixes so the whole partial class compiles. These include the enuPeriodicity member renames, the explicit compression argument to TradePeriod, and the qualified IOrder.enuOffsetUnit elsewhere. A test should count gaps on a small fixed series for each of the three units and compare the counts with known values. It should also check that a unit outside the range returns False. Another check should confirm that unfilled output slots still compare equal to Single.MinValue.